Form-url-encoded requests turn a nested model property into its .NET type name, so the server gets something like "Namespace.ClassName" and cannot read the value. A property that is a class of its own should be sent as that object's contents, so requests carrying nested models bind correctly.

ToFormUrlEncodedContent turns each public property into text. It drops nulls, indexes lists as "Name[i]", writes enum names, and writes IFormattable values (dates, numbers) invariantly. Everything else falls through to value.ToString(). For strings that is fine, but for a class that does not override ToString it yields the type name, so a nested model is lost. The new billing and payment requests probably carry such nested objects, which is why this shows up now. I could flatten nested objects into "Parent.Child=" keys, but the default case only returns a single string. Serializing to JSON with JsonConvert keeps that shape and gives the server something it can parse.

The check is GetType().IsClass and not a string. String has to be excluded, because it is a class and would otherwise be quoted as JSON. Structs and other non-formattable value types still use ToString. A class that overrides ToString, such as Uri, would now become JSON, which is worth keeping in mind. Lists inside lists have their items reach this same path. The summary comment needs updating too. A test should pin down that a nested model encodes as its JSON, that a plain string stays unquoted, and that enums and dates are unchanged.